The main window's import and sidebar features still depend on a few helpers and counters that the window does not currently provide. These cover the bulk-import size, dropping assets onto the favourites entry, the number of import logs the sidebar lists, and the checked and selected counts of the current list. They need to be supplied working against the current data layer so those features build and behave again.

I need to give MainWindow the members its callers expect. Most of the old window code relies on types that exist nowhere, such as the server, network-storage and cache tree nodes and MediaDeviceStore, so it is set aside in a file that is not built. I don't want to revive any of that. Instead I'll write small members against APIs that do exist. UpdateTotalSpace takes the size CalTotalSize computes for the chosen device or folder. It stores that size in importInfoParam.BulkItemSizeInt and its formatted form from GetSizeString in BulkItemSize. CurrentPhotoListCheckedNumber and CurrentPhotoListSelectedNumber become plain internal fields, read when the imported items are shown or hidden. The name DropItemInMyFraforiteSub is odd, but I'll keep it because the callers probably use it already.

For the favourites drop, a null id list returns early. Otherwise I wrap the ids in an ILrdAssetIDVector inside a using block, call GD.DB.AddFavoriteAsset with the level, then refresh the counts with SetNumberOfAsset. An empty list still reaches the database, and that needs a look. UpdateSetHistory reads the ViewPageDlg from GD. It returns false if there is no page, or if the count is unchanged and force is not set. Otherwise it stores the new TheNumberOfHistory, rebuilds the list with MakeDeviceImportLogList, and returns true. Tests should cover the false result for an unchanged count without force, the rebuild when force is set, the null-ids no-op, and the bulk size string.